Listing which UI objects are currently showing means reaching into the scene's public list of UI objects and filtering it, and the console program and the tests each repeat that query. The scene should answer this question itself, and its UI list should no longer be open for outside code to edit.

Right now Scene exposes its ui list as a public field. The console program builds its "shows:" line by filtering scene.ui on activeInHierarchy and joining the names. The tests have their own private Shown helper that runs the same query against scene.ui. Because the field is public, any caller could also add to or clear the list, even though Scene registers objects into it itself when it creates them. I'll put the query on Scene as a public Shown method that returns the active names as an array, and make ui private. string.Join accepts the array, so the console's output keeps the same format.

With the field private, every outside use of scene.ui has to go. The test helper gets deleted, and the assertions call scene.Shown() instead. Those assertions compare exact name sequences, so Shown has to keep the order of ui. It does, because it only filters with Where and Select. I'm also tidying the test file's repeated events.csv reads into a Logged helper.